The test suite waits on game time in inconsistent ways and has grown overlapping checks. Some tests pause through the host while others step frames by hand, so a wait doesn't always mean the same number of frames. The sign-in test in the rules tests repeats what the online tests already cover, and the tile-drop test asserts the name of an unrelated tile value. I want one shared, predictable way for every test to wait a given number of seconds. Each behaviour should be checked once, in the suite where it belongs.

Across the test files, waits go through Host.Wait, while loops such as the one in ConnectingSignsInAndRemembersThePlayer call Host.Frame directly. I want the test engine to own waiting. It should run frames at 1/30 s each for the requested time, rounding up, with a small epsilon so float products that land just above a whole number don't add an extra frame. A zero or negative wait then runs no frames. Every Host.Wait call in this file and the others should use that helper, so a half-second wait in NumberCountsUpInRealTimeAndHoldsWhilePaused is 15 frames everywhere. What Host.Wait does on its own still needs a look before deciding whether it stays.

ConnectingSignsInAndRemembersThePlayer drives NotificationDialog.FacebookConnect and polls for up to 3000 frames. That mostly repeats the online sign-in test, which already checks SignedIn and that Me.Id matches PlayerName. The one new check is that PlayerPrefs "MostRecentUser" equals PlayerName, so I'll move that assertion into the online test and drop this test. In the same way, the online achievement test only checks that progress reaches the service and that the service is WSAchievementsAndroid. That fits better in the audit test of which achievements unlock. There it should expect only "IsThisTheEnd" to report success, since "LevelUp" is only at half progress.

The random-drop test also asserts that (TileTypes)7 prints as "Nuclear". That says nothing about drops, which are already bounded by AttackThree, so it goes. The drop distribution bounds stay as they are. The tests should pin down the frame count a wait produces, the paused number staying put, and the final "090" label.